In the fade logic of the shared UI component, the opacity step variable is named as if it were measured in milliseconds, but it holds a plain opacity amount. Rename it so its name matches what it holds and anyone reading the code is not misled.

In Fade, the step is computed as 50 divided by duration.TotalMilliseconds. The result is a unitless opacity amount subtracted from Opacity on each 50 ms tick, so the "InMs" suffix in opacityDecrementPerTickInMs is wrong. Milliseconds cancel out in that division. The name suggests a time value, which could tempt someone to convert it or compare it against a duration. The comment above it already describes it correctly as an opacity step per tick. Dropping the suffix, giving opacityDecrementPerTick, brings the name in line with the comment.

This is a pure rename of a local variable. The loop condition, the fehlerNummer check that stops the fade when a new message arrives, and the clamping to exactly 0 all stay as they are. Because the variable is local, only its declaration and its one use in the subtraction need updating. No behaviour changes, so no new test is needed. Existing fade behaviour should simply still pass.